The supplier payment view no longer lines up with the current accounting enums and service contracts. Its journal lookup asks for finance journals, so the list is likely empty or wrong. The disbursement sets it loads for allocation, and the ones the user adds, are tagged with the generic AP allocation type, which the backend probably won't treat as a disbursement-set payment. The view should list office journals and mark each allocation as payment against a disbursement set. That way payments post correctly against supplier purchases.

Today the view fills its journal lookup from `AccountingService.FindJournals(JournalType.Finance)`. When it loads allocations for a supplier and journal, it builds a `DisbursementSearchCriteria` and wraps each purchase from `FindPurchasesByCriteria` in a `DisbursementAllocationTarget` with `AllocationTargetTypes.AP`. A manually added disbursement set gets the same `AP` type. The accounting enums now use more specific names, and the sibling views already move to them: journals come from `JournalType.Office`, a formatted disbursement-set target uses `AllocationTargetTypes.DisbursementSet`, and the status values become `Unpaid` and `Unprocessed`. This view should follow the same convention rather than carry the older meanings.

I'll switch the lookup to `JournalType.Office` and tag both allocation paths as `DisbursementSet`. Using `ExistingDisbursement` would look plausible, but another view uses that for a single disbursement rather than a whole set. `DisbursementSet` matches what the formatted disbursement-set entity now assigns.

The criteria type name probably has more than one definition within reach of this file. The payments view builds its own criteria with a `PaymentStatusType` array, and that may be a different type from the service-contract one `FindPurchasesByCriteria` expects. I'll fully qualify it as `WebService.ServiceContracts.DataTypes.DisbursementSearchCriteria` so it resolves to the contract version. The comment about discarding allocations from earlier loads still holds.

A test should check three things:
- The journal lookup is populated from office journals.
- Every allocation target from loading is typed `DisbursementSet`.
- Every allocation target from manual addition is typed `DisbursementSet`.